The `UIFontSize` getter in the ribbon UI helpers uses a constant named `os` with the value 0.75. Nothing says what it means, so readers cannot tell why the menu font size is scaled, reduced by one, and scaled back. Give the constant a name that states the conversion it represents, and keep the computed font size exactly the same.

On Vista and later, `UIFontSize` takes `SystemFonts.MenuFontSize`, multiplies it by 0.75 to get points, subtracts one point, and divides by 0.75 to return device-independent pixels. On older systems it returns the menu font size unchanged. The factor is 0.75 because one DIP is 1/96 inch and a point is 1/72 inch, so there are 0.75 points per DIP. The name `os` hides this. It could even be read as a reference to the operating system, which fits badly next to the `IsVistaOrLater` check.

I'm renaming the constant to `PointsPerDip`. I'm not inlining a literal or adding a comment, because a name carries the unit at both places the value is used. The value, the arithmetic and the pre-Vista branch stay exactly as they are. The constant is private, but I still need to look for any other uses of `os` in the class. A test could pin down that on Vista or later `UIFontSize` equals `MenuFontSize` minus 1/0.75 DIP.